The generated SSIS import packages still point at the old veltevik database objects. The staging table veltevik_imp_temp is used both for the per-batch delete and as the OLE DB destination's bulk-insert table, and the batch runs the Sp_VELTEVIK_IMP and veltevik_sp_imp_1 procedures. The destination now uses oit-prefixed names: oit_imp_temp, Sp_OIT_IMP and oit_sp_imp_1. Packages built today would delete from, load into and process against objects under the old names. Every generated package should target the oit table and procedures consistently, keeping the existing behaviour per PackId and InfTy.

In this builder, CreatePackage-style code sets three read-only User variables besides imp_rec_id: a delete from veltevik_imp_temp filtered on imp_rec_id, "Sp_VELTEVIK_IMP " plus PackId, and "veltevik_sp_imp_1 " plus PackId. The stored-procedure task reads its SQL from a variable. InfTy 1 uses StoreProcedure, and any other value uses storeProcedure1. Later the OLE DB destination sets BulkInsertTableName to [dbo].[veltevik_imp_temp]. Then it acquires connections, so ReinitializeMetaData can read that table's columns. The rename is just these hard-coded literals pointing at the old prefix.

I'll swap each literal for its oit counterpart. The table name needs most care because it appears twice. One copy is in the delete statement and one in BulkInsertTableName, and they must match. Otherwise the delete clears rows in one table while the data flow loads another, which breaks the idea that rerunning a PackId replaces its rows. I could pull the names into shared constants. But the sibling builders in the other namespaces each hard-code the same strings, and they are being renamed the same way, so a literal rename keeps this file in line with them. The comment explaining the InfTy branch also names the procedures, so I'll update it to match.

Other things to watch. The column mapping still looks up "imp_rec_id" by name, so oit_imp_temp needs compatible columns. That is probably true, but it is worth confirming on the destination. Other builders and any SQL scripts in the project should be searched for leftover veltevik table or procedure references. Helper identifiers like VELTEVIKSsis_SQL are class names, not database objects, so they stay. A test should build a package with PackId 42 and check three things. The variables should read "Delete from oit_imp_temp where imp_rec_id = 42", "Sp_OIT_IMP 42" and "oit_sp_imp_1 42". BulkInsertTableName should be [dbo].[oit_imp_temp]. And InfTy 1 versus any other value should pick the right variable.